When the device closes the TCP connection, the form does not notice. It keeps looping on empty reads and only drops the connection once the 1500 ms reply watchdog fires. A device hang-up should be detected at once, with the connection dropped and all state reset, just as the watchdog does.

In ReceiveCallBack, each read is decoded with Encoding.Default. An empty result is treated as harmless: the code calls netStream.BeginRead again and waits. But a zero-length read means the peer has closed the stream, so re-arming it makes no sense. Nothing is waiting to be read, and the form only recovers when Time_connect_Tick runs after timer1_Tick_1 has armed it and no reply has come within 1500 ms. The user sees a connection that looks alive, and there is a delay before the reset.

The watchdog handler already drops the connection and resets everything, so I will reuse it rather than write a second teardown path. ReceiveCallBack runs on an I/O thread, so I marshal the call with Invoke when InvokeRequired. I do not re-arm the read on that path. Its summary comment should say that the handler now has a second caller. The test should make the scripted peer hang up by having Reply throw, then check that the button text returns to "连接设备" well within 1000 ms, which is below the watchdog interval. The Peer comment will note that a throw hangs up.